When the client loads data from Access, the check of university major rows against the code table never runs, so every row gets reported as a problem. The check should work under Access too, matching majors against the loaded code list the same way it does against SQL Server.

Right now the major lookup only happens when `EduClientTools.IsLoadFromAccess` is false. Under Access, `mList` stays null, and the later code then flags every row. That makes the check useless for Access users. The SQL Server branch already filters by the selected degree type ("学术型学位硕士" or "专业学位硕士"), by record year, and by major name and number. I want the same filter under Access, run in memory over `_majorList`. That list probably already holds the code-table entries loaded for this form, but I should confirm it is populated in Access mode.

I'll add an Access branch ahead of the existing one and keep the SQL path as the else. The criteria stay the same: `recordYear == OperateYear`, degree "研究生", `degreeType` 2 for academic and 1 for professional, `majorName == gItem.B`, and `majorNo == gItem.D`. If some other value is selected in the combo box, `mList` stays null, as it does today. A test should show that a valid Access row is not reported and an unmatched one is.